Code that needs the elements placed on the global view reaches them in several different ways: through the drawing grid's children, through the back canvas's children, through an `Items` collection, or through a static list. Reading and changing the view's contents therefore depends on which path each caller picked. These paths may not always agree about what is currently on the view.

I want one consistent way to reach the view's current elements. Link commands, colour commands, export, device lookups and view switching should then all read and change the same set, and future code should not have to pick a path.

In this file, every command handler that deals with links gets them from the drawing grid: `GetDrawingGrid().Children.OfType<Link>()`.

- `LinkInfo_Executed` loops over those links and acts on the selected one.
- The LinkInfo enable check calls the same chain again up to three times. It first checks that exactly one link exists, then reads that link's `IsEvent` and `LinkMode`.
- `LinkInfo_Delete_Executed` and its enable check follow the same pattern. The enable check turns the command off only when the single link is a data link.
- The four colour handlers recolour every link.
- `ConnectionColor_Enabled` allows them only when the count is exactly 1.
- The export path builds its `GlobalViewItem` list and its `Link` list from the same grid children.

The problem is that the view's contents are reached differently across the codebase. Here it is the drawing grid. The view-switching code uses `canvasBack.Children`. The bus-configuration checks use `Items`. The device lookups use `GlobalViewList.List`. If those collections ever differ, for example during a view switch, different features would see different elements. That would probably explain odd enablement or lookups that miss items. I want every caller to go through the view's own `Children`, so there is a single source.

I am not keeping `GetDrawingGrid()` as the common entry point, because it exposes a layout detail that callers should not care about. The view itself should answer what is on it. One call stays as it is: `ResetNumerationStamping(this.GetDrawingGrid())`. That method takes a grid as its argument rather than asking for elements, so it keeps receiving the grid.

The behaviour has to stay identical, and that holds only if `Children` on the view is the same live collection the grid and `canvasBack` expose. I still need to confirm this. The view-switching code adds items to it and removes them again around `InitializeGlobalViewItem`. It also saves the view with `RememberViewItems` and clears it only when `Children.Count > 0`. So `Children` must be mutable and live, not a snapshot. A copied list would silently break adding, removing and the empty-view check.

The enable checks depend on exact counts, so zero, one and several links must be counted the same way as before. The `foreach` loops walk the live collection. That is fine only while `ChangeConnectionColors` and the delete handler's hiding logic do not add or remove children. I should check that rather than assume it. In the device lookups, the `_allViews` branch still reads `GlobalViewList.List` on purpose, because it spans all views. Only the current-view branch moves to the view's children.

Beyond this file, the same switch is needed wherever the current view's contents are read:

- the view-tree code that now uses `canvasBack.Children`
- the bus-configuration checks and `GetGlobalItem(byte)`
- the device lookups by address, serial and type

If nothing else refers to `canvasBack` and `Items`, I can drop them or make them internal afterwards.

Tests should pin down several things:

- The LinkInfo and delete commands are enabled or disabled correctly with zero, one and two links, including a single data link and a single link in `Auto` mode.
- The colour commands are enabled only with exactly one link.
- The export still collects every item and link on the view.
- After switching views, lookups by address and type find items placed through the view-switch path.